The handshake code and its options carry comments that point at spec section tags such as "E5.2", "E2.4/E2.5/E9.2", "E2.1/E9.6" and "E9.3". A reader without that numbered document cannot follow them, and they go stale whenever the spec is renumbered. One options doc comment is also simply wrong: it says the plaintext callback fires before MSG3 confirmation with a PIN and transcript hash. The comments should stand on their own, describe what the code actually does, and drop the opaque references. Behaviour stays unchanged.

Comments in the handshake class lean on labels like E5.2, E2.4/E2.5/E9.2, E2.1/E9.6 and E9.3. These are the hello payload summary, the summary of the client-side InitiateAsync, the note beside eph.Wipe() when no ephemeral key was supplied, and the relay accept-source comment. Each comment already says in words what it needs to say, so the labels add nothing for a reader. I will strip them and keep the wording. In the rendezvous comment, "E9.3:" goes and the sentence starts with "The accepting side". I am leaving the "§4.3 #3" reference in that comment as it is, because this pass targets the E-numbered labels. It may deserve a later look.

The options class needs the same cleanup. The Rendezvous summary drops "(E9.3)". The OnPlaintext doc is the real problem. It claims the callback runs before MSG3 confirmation with the PIN and transcript hash, but its type is Action<char, byte[]>. I will rewrite it as a plaintext tap that gets handed to the session's SecureChannel.OnPlaintext and is null in normal operation. Before finalizing that wording I should confirm where the handshake actually wires the option onto the channel. Other files probably hold similar labels, and I should grep for the "E<digit>.<digit>" pattern across the project so the cleanup is consistent.

Nothing executable changes. The eph.Wipe() condition, the key derivation from X25519 plus the QR secret, and the KI2R/KR2I ordering all stay as they are. No new test is needed. A build and the existing handshake tests passing is enough confirmation, plus a check that the XML doc cref to SecureChannel.OnPlaintext resolves without a warning.